The line-driven harness can only act on menus that are already open. Any line naming a menu that is not on screen fails with "X is not open", even when the handler is static, such as a menu's Show. This stops a script from opening a menu directly. A field line can also only click a Toggle or Button held directly in that field. It cannot press the button of one entry inside a list, such as a single commander in a scroll view. Scripts and tests need to do both things so they can move through the game the way a player would.

Today the runner splits a line like `Menu.Handler arg` or `Menu.m_Field`. It finds the last open component under MenuManager whose type name matches, and throws "is not open" if there is none. A field name starting with `m_` is read by reflection, and the runner then invokes it as a Button or flips it as a Toggle. Any other name becomes a method call on that menu's type, with the optional argument converted to the first parameter's type. The method is invoked with a null target if it is static, but we never get that far unless an instance is open.

For static handlers I keep the open-instance lookup. When no instance is found, I fall back to finding the type by name among the Menu subclasses in the assembly that defines Menu. Reflection already knows the type, so this avoids keeping a separate table of menu names. The "is not open" error stays whenever the type is unknown, or the menu is closed and the line either names a field or has no static method of that name. The method is then looked up on the resolved type rather than on the instance. One limit remains: the check only asks whether some static method of that name exists, not whether the overload picked by the parameter-count rule is that static one. Menus with same-named instance and static overloads probably deserve a look.

For list items, a field line may now carry a second word. When it does, the runner searches the field's component for the first child Transform with exactly that name and clicks the first Button at or under it. If either step finds nothing, it throws "no button in <child>". This does the same thing the tests' own Click helper does, so a scripted line and a test act identically. It assumes the field holds a Component, which list fields do. The header comment needs updating to describe both new forms.

Tests should pin down four cases:
- Calling a static handler on a closed menu opens it.
- A non-static handler or a field on a closed menu still reports "is not open".
- Naming a child such as a commander entry presses that entry's button.
- An unknown child name raises the "no button in" error.